The Station Attributes window no longer works properly with the current rule-set and attribute-type storage. When I edit the rules of a category's default rule set there and press OK, the change should show straight away in the window and be kept on that rule set. Loading the window should still fill in the music and video default rule sets and the full list of attribute types. Without this, station attributes and their default rules cannot be maintained from this window.

When the rule editor closes with OK, the window copies OverrideDefaultRules across and then replaces arg.RuleSet.Rules with editedRuleSet.Rules. Swapping in a new collection leaves any list or binding that holds the old instance looking at stale rules. It also probably no longer fits how Rules is exposed now; I need to check whether it is still settable. So I keep the existing collection and refill it in place. First I copy the edited rules with ToList, because the edited set may share the same collection as the original, and clearing before copying would then empty both. Cancel must still leave the rule set untouched.

The two calls to ScheduleStorage.ReadRuleSetsAsync for music and video category defaults need one more argument to match the method as it is now. I pass False. What that flag means still needs a look at its declaration, so that False really keeps the read behaving as it did before and does not widen or narrow the rule sets returned.

_AllAttributeTypes is filled from atTask.Result. The window expects an observable collection there, and the reader probably returns a plain list now. Wrapping the result in a new ObservableCollection(Of AttributeTypeInfo) keeps the window's own add and remove changes visible to its bindings. Anything else in the window that uses the reader's result directly may need the same treatment. A test should check three things. Editing a rule set's rules and pressing OK updates both the displayed rules and the stored set, including when the edited set shares its collection with the original. Cancel changes nothing. Opening the window still lists both rule sets and every attribute type.